Saving a POS payment fails or stores wrong data when a value the till sends contains an apostrophe. One case is a gift-coupon payment whose notes read "Tom's gift". The statements that save a sale, offline sheet, gift, points, balances, third-party payment flows, coupon use, deposits and the SAP sync queue are built by pasting values into the SQL text. The wanted outcome is that every such value is passed as a bound value and stored exactly as sent, with no change to what each statement writes. UnionPay payments must still move their pending online record to the backup table.

In this data-access class, most writes are built with string.Format over templates from SqlText. The templates carry {0}, {1} slots, some wrapped in quotes. Examples are updateVipPoint, updateVipSavingFromSavingPay, insertLtAlipayFlow, insertLtUmsPayFlow, insertGcouponTotalUse and insertGcouponVipUse. Only the gift memo is escaped, through strMemo.Replace("'", "''"). Everything else goes in raw. A coupon OTHER2 like "Tom's gift" therefore ends the literal early and the coupon-use insert fails. The gift insert relies on the caller turning an empty promo item id into the literal NULL. A few calls already use ada.Execute(sql, object[]) with :n placeholders, such as mergeUpdateDecStock, updateSheetCostPrice and insertLtPosOfflineProcRec. So the adapter already binds positional values, and that is the pattern to follow everywhere in the file.

I will rewrite the templates to :1…:n and pass object arrays instead of formatting. The catch is that the numbers follow the order in which the values appear in the SQL text, not the old format-argument order. Where a template used the same slot twice, such as {3} for create_by and update_by, or {16} for the alipay create and update user, the value now needs two separate placeholders and goes into the array twice. That is why strCreateBy, strOperBy and strStorageId show up twice in several arrays. In the update statements the WHERE key moves to the end of the array, after the SET values: strPayCardId for updateVipPoint, strParentVipId for updateVipSavingFromRebateForSale. Some statements now take the storage id as an extra bound value; the template rewrite will tell me where it belongs. updatePosSheetRealPrice needs the sheet code five times and updatePayFlowRealAmt twice, because each old {0} use becomes its own placeholder. insertLtPosSyncSap was already being formatted with an array and now needs strOperBy a second time.

I could escape every string with Replace the way the memo is handled. That fixes apostrophes only. Dates and decimals would still be written as text in the current culture's format, and the next new column would bring the same bug back. Binding removes the escaping completely. The memo Replace has to go, otherwise bound memos would be saved with doubled quotes. The "NULL" substitution for strPromItemId also has to go. An empty string bound in Oracle becomes null, which should keep the same result, but I want to confirm that the adapter passes it through that way.

For the two gift statements, which run as a batch, I need an Execute overload that takes the statement array together with one parameter array per statement. I still need to check that this overload exists on the adapter and runs both statements in the same transaction as the current ada.Execute(sqls) does.

The SqlText templates change at the same time. Every {n} has to become a placeholder with its quotes removed, and its count and order must match the arrays here exactly. A mismatch fails at run time, not at compile time. I will therefore count the placeholders per statement, especially in mergeUpdateDepositFlow (eleven values) and insertLtUmsPayFlow.

A test should pin down a sale with a UnionPay line and a 9003 coupon line whose OTHER2 holds an apostrophe. The umspay flow row should keep its dev info, order id and amount. The pending lt_online_pay_rec row should be gone and a copy should exist in lt_online_pay_rec_bak. Both the total-use and the vip-use coupon rows should store the text unchanged, and the vip row should carry the sale card id.